The tank data entities still import the old Lorvinix.Contracts.DBProxy.V1 contracts and use retired status names such as Normal, stStateless and emNoData. These no longer match the current DataStatusManage rules. The entities should build against the current status set and table-attribute namespace.

In TankDataValue, getLevelStatus returns EMDataStatus.Normal, and the file still imports Lorvinix.Contracts.DBProxy.V1. The base level status should be the neutral state of the current enum. Elsewhere that neutral state is commonStatus: GaugeData now builds its stateless managers with it, and the new DataStatusTests use it as the starting status. So I return EMDataStatus.commonStatus here. I drop the V1 import, since Lorvinix.DBProxy.DBArmor is already imported. Both DalnoLix.ShareModule and the contracts namespaces are imported, so EnumGaugeValueType may resolve ambiguously. An alias to DalnoLix.ShareModule.EnumGaugeValueType settles which one is meant, without writing out the full name at every use.

The same edits go into the GaugeData partials, GaugeLTDData and GaugePLusData. That covers stStateless to commonStatus, emNoData to noneValue, the same alias, and the short EnumGaugeClass name. Subclasses that override getLevelStatus probably need a look for the old names too. A test should check that a plain TankDataValue reports commonStatus.